The program reads the Vuforia licence key only inline while it runs, so a test cannot check which key comes back without running the whole start-up and reading console output. Tests should be able to read the key directly and confirm the expected placeholder value.

Right now Main copies the arguments into activity.intent.extras in pairs. It then uses reflection to look up the non-public static GetLicenseKey on VuforiaLicense, invokes it, and prints the result before it lists each GameObject that Open returns. Because the key lookup lives only inside Main, the only way to observe it is to capture stdout. That is brittle, and it also drags in the activity and argument handling.

Open is already a public static method that the tests call directly. I'll follow that pattern and move the reflection call into its own public static method, which Main calls when it builds the same "Vuforia licence key: " line. I'll keep the return type object, since that is what Invoke yields. If the lookup ever fails, the behaviour stays the same as it is now. The file-header comment and the "engine's part" comment describe the old inline layout, so I'll drop them. A new test should pin that the method returns exactly "YOUR_VUFORIA_LICENSE_KEY".